Several actions in the catalog tree report success or carry on when something has actually gone wrong. Linking a folder that is already linked under the same parent goes on to use a node that was never created. Clicking a listed folder that has since been deleted, or cannot be read, fails without a clear error. Deleting a database table whose DROP fails, for example because a view depends on it, still removes the table's node. A malformed tree file can stay locked, and saving reports success when the write failed. Each failure should be reported and leave the tree matching reality.

Linking a folder goes through `AddTreeNode`. As the existing comment says, that returns null when the same folder is linked twice under one parent, because the node text includes the full path. The code then sets `_prevNode` and `_treeview.SelectedNode` to that null and probably goes on to use `node`. The folder is already listed, so the right response is to stop there. An early return when `node` is null does that, and it matches the existing comment, which I'll extend to say nothing more is done.

`LoadDirFileRecursively` calls `Directory.GetFiles` and `Directory.GetDirectories` directly. A folder removed after it was listed, or one the user has no rights to, makes these throw. Whatever catches that higher up, the user gets no clear message. I'll wrap only those two calls, show the exception message through `MsgBox.Show` with `Msg.Error`, and return so the folder lists nothing. I'm keeping the try narrow on purpose. Wrapping the whole method would also swallow failures while building the nodes, and both arrays have to succeed before anything is added, so a half-filled folder can't happen. The doc comment needs a sentence about the unreadable case.

The table drop runs the SQL through `PgForm.RunPostGisSql`, logs the returned string, and returns true no matter what. The caller probably uses that bool to decide whether to remove the node, so a DROP that PostgreSQL refuses still makes the table vanish from the tree. `RunPostGisSql` reports by string, not by exception, so the simplest honest check is whether the result starts with "执行成功". I'll add a comment that the reason for a failure is already in the log line. I should check that this prefix is what the helper returns on success for a DROP.

On load, `XmlReader.Create` uses `CloseInput`, but `reader.Close()` only runs if `xmldoc.Load` succeeds. A file that is not well-formed XML throws before the close, so the file stays open. Moving the close into a finally fixes that, and the exception still reaches whatever handles it now. On save, `WriteFormatXmlFile` catches its own errors, so the save method returns true even when nothing was written. I'll make `WriteFormatXmlFile` return bool: true after the flush and close, false in the catch, and false for an empty string. That last case leaves any existing file untouched, so it isn't a successful write. The save method then returns that value, and I'll update its comment to match. `WriteFormatXmlFile` is public, so other callers still need a look. A caller that ignores the result keeps compiling, but any that should react to a failed write ought to be updated.

Elsewhere in the same effort, another spot that quietly swallowed an exception into a local variable now shows it with `MsgBox.Show`. That keeps error reporting consistent across the related pads.

For tests, one should link a directory, expand it, delete a subfolder, clear the recorded dialogs and click the subfolder. It should expect exactly one error dialog and zero child nodes. Another should create a table with a view on it, delete the table through the "删除" menu and confirm. It should assert that the table still exists in the database and that its node is still in the tree. Covering the duplicate link, the malformed file being released and a save failure returning false would also be worthwhile.